The form that produces the "様式第８－１" accuracy control workbook works, but its code is hard to maintain. The names say the wrong thing: the parts of the measurement date are held in variables called `value_pre`, `get_mntr_file` and `value`. The My Documents path is called `RecordDir`, and the row and page counters are `Real`, `dat_` and `C_pag`. CSV columns are reached by bare numbers, and Excel objects pass through needless `dynamic` copies. I want this cleaned up so the next person can follow it safely. The saved ini values, the workbook output and the page layout must stay exactly as they are now.

The constructor reads the measurement date from the "XLSX08-1" section of the per-record ini. If any part is empty, it falls back to the "XLSX01" test date. The date parts sit in `value_pre`, `get_mntr_file` and `value`, which are names that say nothing about year, month and day. The My Documents folder is stored as `RecordDir`, but it is the documents root and not the record's folder, since the five-digit record number is appended afterwards. That name appears in the constructor, the output handler and the closing handler. I will rename it to `MyDocuments` in all three places, and the date parts to `Keisoku_yyyy`, `Keisoku_MM` and `Keisoku_dd`, matching the ini keys they come from. The closing handler already writes those keys under the same names, and `get_datas` there becomes `tolerance` because it holds the DX/DY/DH allowances.

In the Excel block, the application is created into `oXlsApp_` as `dynamic` and then copied into `oXlsApp`. The template worksheet is wrapped in `template_ws_fol` (and `template_ws_fol_` at page breaks) only to call `Copy` and `Move` with the named `After:` argument. `Worksheet` exposes both methods, and C# named arguments bind to those optional COM parameters directly, so the dynamic copies add nothing except late binding. I will call them on `template_ws` itself.

One thing I still need to check is how `oXlsApp` is declared outside these lines. Assigning a new `Application` to it and setting `Visible` should work whether it is typed or dynamic, but I want to confirm. The cast on `oXlsSheet_book` is also redundant, because `oXlsSheet` is already a `Worksheet`. At the end, the template deletion can reuse `template_ws` rather than declaring `template_ws_06_1`.

The CSV loop uses `dat_` to skip the header line, which is the `lineIndex > 0` check. It uses `Real` as the row within the current page, and a page break happens when it exceeds 7, giving eight rows per page. `C_pag` is the page number used in the sheet name. I will rename these to `lineIndex`, `pageRow` and `pageNo`, and rename `P_file` and `P_file_` to `sheetName` since they hold sheet names and not files. The column indices 0, 2 and 5 through 13 will become named column constants for selection, name, the first and second X/Y/H, and ΔX/ΔY/ΔH. I need to confirm those constants exist for this file and map to exactly those indices. A single off-by-one there would quietly shift every coordinate in the output. Dropping `.ToString()` on elements of a `List<string>` changes nothing. The print area string "A1:" + "AO23" becomes a single literal with the same value.

The edge cases have to behave the same after the change:
- The date fallback when only some "XLSX08-1" parts are present.
- Empty ΔX or ΔY still counting as 0 in sums and maxima while the cell stays blank.
- ΔD written only when both are present.
- The ninth selected row starting a new sheet named with the next page number.
- The template being moved back to the end so later copies keep their order.

The watermark loop matches sheets by `sheetName` against the index, and that must still find every page.

For testing, I would run the same record before and after the change and compare the results:
- The same sheet names and count.
- Identical values at rows 15 onward in the same columns.
- The same averages and maxima.
- The same ini keys written on close.

I would also cover a CSV with exactly eight selected rows and one with nine, plus an ini missing one date part, so that the fallback and the page-break boundary are pinned down.